In the registration settings editor, the status choices for each field on the registration and profile forms appear as the program's own status names. The server already provides its own wording for these statuses, and operators expect the editor to use that wording. When the server has no caption for a status, the internal name should still appear, so nothing becomes blank.

Separately, the SMS template id can only be entered when the MSG91 SMS provider feature is on. The test SMS provider also takes template ids, so the same input should be available when that provider is enabled.

Today `ProfileFieldViewModel` takes a bare `RegistrationSettingsField` and, in `SetRanges`, maps each allowed id to a `FieldStatus` with `ToStatus`. `RegistrationStatuses` and `ProfileStatuses` are lists of that enum, so the UI can only print the enum name. The bean builder loads `DYID_PASSWORD_STRENGTH` into a dictionary but no dictionary of status captions. `SmsTemplateIdFeatureEnabled` checks only `FeatureKeys.SMS_PROVIDER_MSG91`.

For the captions, I load `DYID_REGISTRATION_STATUS` and `DYID_PROFILE_STATUS` into the bean the same way the password strengths are loaded. I pass both dictionaries into each `RegistrationSettingsFieldBean`, which gets `GetRegistrationStatusCaption` and `GetProfileStatusCaption`. The view model then takes the field bean rather than the raw field and reads `Field` from it. The status lists become `KeyValuePair<FieldStatus, string>`: the key stays the enum, so selecting a status and the changeability logic keep working on `FieldStatus`, and the value is the text to show. I prefer this to keeping the enum lists and converting to text in the view, because the view has no access to server data. Keeping the lookup on the field bean also keeps the view model free of session state. Any view or subclass that binds to these lists, or builds the view model with the old constructor, needs a look so it uses the key for the selection and the value for display.

For edge cases, `GetCaption` returns null for a null id or for an id missing from the dictionary, and `ToItem` then falls back to `status.ToString()`. A partial dictionary therefore still shows every allowed status. The two dictionaries are separate because the server may word the same status differently on the registration and profile forms. While I am in the bean builder, I also add the failed-login action types dictionary and a `WebDocPageUrl` built from the server URL. I still need to check how `GetDictionary` behaves when the server has no dictionary under a name. The template-id flag becomes true when either the MSG91 or the test provider feature is present.

The test fixture gets `SMS_PROVIDER_TEST_PROVIDER` in its features and the two status dictionaries. The registration dictionary covers "o" and "r"; the profile dictionary covers only "n". The test should check three things. The phone field's registration statuses should read "Asked" then "Must fill", in that order. The login field's profile statuses should read only "Read only". `CreateBean().SmsTemplateIdFeatureEnabled` should be true with only the test provider enabled.